In the melody-octave calculation, the list of note-on values is called `ValueList`, and the value computed from its max and min is called `medianNoteNo`, though it is the midpoint of the range, not a median. Rename both so readers aren't misled. Behaviour must stay exactly the same.

The code walks the MIDI events and collects `midiEvent.Value` for each NoteOn on `melodyChannel` whose value is above zero. It returns 0 if nothing was collected. Otherwise it averages the largest and smallest values and uses the result, floored against `baseKey`, to work out an octave shift in `diffValue` and `diffFromCenter`. That average is the midpoint of the range. Calling it a median is wrong and could tempt someone to "fix" it into a real sorted median, which would change which octave is chosen for skewed melodies. `ValueList` is a vague name and also breaks local camelCase convention. The values are note numbers, so `noteNumbers` says more.

This is purely a rename, so I keep the arithmetic, the `(int)` cast, the `Math.Floor` and the rounding exactly as they are. The existing comment about flooring still fits. Both names are locals inside this method, so nothing else needs to change. Tests of the shift for given note ranges should pass unchanged. A useful one to pin down is a lopsided melody, where midpoint and median differ.